In the hero targeting logic, a local variable holding the distance to another hero is named as if it were a squared distance, even though it holds the true magnitude. A comment had to explain away the mismatch. This misleads anyone who compares it against the AI distance settings, such as the escape-detect and last-stand distances, or the army radius. Rename it so the name says what it holds, with no change in behaviour.

In HeroFindTargetSystem, for each other hero I take vecFromOther = selfPos minus the other hero's position and store vecFromOther.magnitude in distanceFromOtherSqrt. The value is a real distance, not a squared one. A comment above it already says "despite the name" to warn readers. The variable is compared against ConfigService.AI_ESCAPE_DETECT_DISTANCE, against closetMatchedD when picking the closest weaker target, against ConfigService.AI_LASTSTAND_DISTANCE, and against h.hero.ArmyRadius. All of those read as plain distances. The name is the only thing that is wrong.

The code suggests two fixes. I could keep the name and switch to sqrMagnitude, but then every threshold would have to be squared, or the config semantics would quietly change. That is a behavioural change I don't want here. Renaming to distanceFromOther keeps every comparison exactly as it is. I'll also trim the comment so it just states that the value is a real distance. Every use inside the loop has to be renamed: the escape check, the closest-match update, the last-stand branch and the army-radius branch. That way no stale reference is left. closetMatchedD keeps its current name and role. LevelOverCheckerSystem has the same kind of inverted name, hasPlayer, which is true when the player is dead, so I'm renaming it alongside.

Since this is a pure rename, behaviour should be identical. A test that fixes the positions of a few heroes should see the same target choice before and after. That includes a weaker hero just inside the escape distance, a stronger one inside the last-stand distance, and one beyond the escape distance.